Swapping a weapon in the inventory should cost the "Resistant to Change" achievement, which is awarded for fighting through a map without ever changing your weapons. Right now the inventory-side rule has no test around it. I want a test that checks three things. A weapon swap during a map loses the achievement for that map. A swap of two bag slots does not count as a change. The next map gives the player a fresh chance. Without the test, the rule can quietly break.

Inventory.SwapItems exchanges the two items, calls EquipSlot on both slots, and now reports a weapon change to Scoring through RegisterWeaponChanged when either slot is PrimarySlot or SecondarySlot. Scoring's per-map reset in SetInitialLevelStats clears changedWeapon along with the other per-map counters. The check at level end is probably CheckResistantToChange, reached from RegisterEndLevel. I haven't read it, so I'll confirm it reads changedWeapon and also needs at least one kill on the map. That is why the test sets perMapKills to 1.

The test goes in InventoryTests rather than a Scoring test so it drives the real swap path, not the flag directly. Setup follows the existing pattern. A fresh player via AchievementTests.FreshPlayer, heroType set to BladeMaster, an inventory of 16 slots. It makes a primary weapon, a secondary weapon and two rings, then finds them again through FindObjectsOfType. That lookup assumes creation order, which I should check holds.

The weapons go into 12 and 13 and the rings into bag slots 0 and 1. The first map swaps 0↔1 and then 12↔13, so the achievement must stay false because of the weapon swap. The second map calls SetInitialLevelStats and swaps only 0↔1, so the achievement should come back true. That pins both the slot filter and the per-map reset. Index 49 for RESISTANT_TO_CHANGE is a local constant I should verify against the achievement table.